A stage whose only enemy takes a double-bag roll crashes: the second bag goes into an empty enemy list. Also, a restarted run does not meet its first collectible on its own fifth level. Both should behave sensibly, with one bag and a fresh collectible schedule.

When the double-bag roll succeeds, GameController picks one enemy to carry a bag and removes it from the list. It then indexes the list again with Random.Range(0, enemies.Count). With a single enemy, that range is Random.Range(0, 0), which returns 0, and indexing an empty list throws. I don't want to skip the double-bag roll up front, because a lone enemy should still get its one bag. So I keep the first CarryBag as it is and only guard the second one on enemies.Count > 0. I'll also correct the comment that describes the crash.

The restart routine resets expForThisRun, givedExp, lastStageID and enemyCount, but not nextCollectibleLevel. A second run therefore probably inherits the collectible schedule left by the first run. I'll reset it to 0 next to the other run counters.

Tests should pin down a few things. A lone enemy with both bag chances at 100 carries a bag. A restarted run places exactly one collectible when it reaches its fifth level, for two runs in a row.